Named constants such as ChopSeatLift and CourierStopDistance are reused for quantities that have nothing to do with their names. Examples are the dog's re-task distance and a vertical road clearance. Retuning Chop's seat or the courier stop would silently change unrelated behaviour. Each use should stand on its own, with today's values kept.

In the delivery dog follow logic, the code skips re-tasking when the dog is closer than ChopSeatLift to its target. The road-node check probes clearance from 0.2 m up to CourierStopDistance above the ground. Neither has anything to do with Chop's seat height or where a courier stops. Elsewhere ChopSeatLift also serves as a water margin, an occupancy sphere radius, a swim task argument, a wake speed threshold, a board span and a paddling depth. It acts as a shared magic number, so one edit to it moves all of these at once.

I'm writing each value inline where it is used: 0.45 for the follow distance, and 3.2 for the clearance top, which is probably CourierStopDistance's current value. Behaviour should stay exactly the same, and I'll confirm that 3.2 really matches. I'm not inventing a new shared constant, because that would just couple things again under a different name. Comments that cite ChopSeatLift get reworded to "0.45 m". I still need to check any remaining real uses of both constants. A test should pin the 0.45 m re-task cutoff and the 3.2 m clearance probe.